When an AI answer about a species is checked against an example species from the library, a field that exists in the template but is empty there, such as a null variety, is not accepted from the AI even though the library clearly has that field. Separately, a dormant-months list holding a nested list instead of a month number does not get the plain "months must be 1 to 12" problem. Empty template fields should be fillable, and odd month entries should be refused on their own.

In Check, the set of known field paths is built from Leaves over the serialized example. Leaves probably yields only leaf values that are present, so a property serialized as null, like variety on an example whose Variety is null, never becomes a known path. An AI answer that fills it in is then treated as an unknown field, even though the library has that field and it is simply empty in this one template. Leaves is probably used elsewhere, for example where the answer's values are compared, so I will not change how it handles nulls. Instead I will write a small recursive walk, KnownPaths, that yields the dotted path of every key whose value is not an object, and recurses only into nested objects. A null, an array or a scalar all count as a known path.

The dormant-months check calls AsValue on each element after only a null test. An element that is itself an array, such as [2], makes AsValue throw instead of producing the month problem. I will replace that with a pattern test, m is not JsonValue, which covers null, arrays and objects, followed by TryGetValue<int> and the 1 to 12 range. A test should use an example with Variety set to null, send an answer with a variety and dormant months of [1, [2]], and assert that there is no overall error, that variety is not refused, and that dormant_months carries exactly "months must be 1 to 12".